The table scene names the camera object "Main Camera", with a space. Every test that looks up the camera or checks the animation log has to spell that name, space included. Other objects in the scene use single-word names like BallMain, CameraTrigger1 and Dead, and "Main Camera" breaks that pattern. It also doesn't match the camera's tag, "MainCamera". Renaming the camera to "MainCamera" would fix this, and the table and rule tests should find the camera and its animation log entries under that new name.

Right now the Table setup in Scenes calls Add<CameraAnimations>("Main Camera") and then tags that object "MainCamera". So the object name and the tag differ by one space, and the object name is the odd one out among the scene's names. The tests depend on the name in two ways. Get<CameraAnimations>("Main Camera") finds the component by name, for example to check BallTransformTemp after a ball dies in multiball. The log assertions check strings like "Main Camera plays frontAnim", which means the log line starts with the object's name. If I change the name in Scenes and nothing else, every one of those checks breaks. That covers the multiball and camera-zone tests in TableTests and the stop-zone/backAnim test in RuleTests.

I'll rename at the source and update every literal to "MainCamera". I don't want to add an alias or make the tests look the camera up by tag, because then the odd name would still be sitting in the scene. The tag assignment stays as it is. The tests then need to confirm a few things: Get<CameraAnimations>("MainCamera") still resolves, and the frontAnim, backAnim, toArrowZoneAnim, toMultiballAnim and toStopZoneAnim messages show up under the new name. The DoesNotContain checks only match the animation name, so they don't change. I still need to search the rest of the project for any other lookup by the old name, such as a GameObject.Find or a log check I haven't touched yet.